Sales in the till (ucCaja) can now be invoiced as CFDI 3.3 as well as 4.0, but our UI tests only cover the CFDI version that comes from the configuration. We need tests that sell and invoice with version 3.3 through the till, the same way a store whose VersionFactura setting is "3.3" does. Those tests should reuse the existing sale helpers: reading a sale's fields, the last sale, the last PDF print job, the customer with RFC and selling with an invoice. They should not copy them. Otherwise the 3.3 path can break without anyone noticing.

Today PruebasVentas keeps its sale helpers Private Shared. These are Venta, which reads one field of a row in AVI028V01, UltimaVenta, UltimoTrabajoDeImpresion, which parses the CUPS PDF queue, ClienteConRFC and VenderConFactura. VenderConFactura opens the till with Abrir("Caja", Manual:=False), types the customer and a hammer, and charges in cash asking for the invoice. It never says which CFDI version to use, so the till keeps whatever pVersionFactura it got from the configuration. Until now the 3.3 path in clsFactura33 only set ERR.CFDI33, and the till printed the ticket. Now that GenerarCFDI3_3 seals, stamps, registers and prints, the 3.3 path is worth testing on its own.

I want the 3.3 tests in their own class, next to a 4.0 scenario that already works, so the helpers have to be visible from there. I'm making them Friend rather than Public. That is enough inside the test project and does not widen them further. The same is being done with the helpers in PruebasReimprimirFactura (SeMuestra, TextoDe, Abrir, Columna, PulsarCelda), probably so the new tests can also check the reprint screen and the PDF. Copying the helpers would split the SQL against AVI028V01 and the lpstat parsing in two, and the copies would drift.

To choose the version I'm adding an optional Version parameter to VenderConFactura, defaulting to Nothing. When it is given, I set pVersionFactura on the till right after opening it and before typing anything, since that is how the till receives the VersionFactura setting. Changing the configuration for each test would be another way, but it would leak into the other tests and need cleanup. With Nothing the behaviour stays exactly as it is, so existing callers keep using the configured version. The cast to clsVentas.ucCaja assumes Abrir("Caja") returns that control. It only runs when a version is given, so the current tests don't depend on it.

The new tests should pin down that a sale with Version "3.3" ends in an invoice generated by GenerarCFDI3_3. That means a PDF job in the CUPS queue, shown by comparing UltimoTrabajoDeImpresion before and after, and the sale marked as invoiced in AVI028V01. It must not fall back to the ticket the old error path printed. It is also worth checking that a sale without Version still produces the 4.0 invoice as before. The Timbrado module gains a Version parameter on FacturaTimbrada for stamping checks with 3.3 outside the till.